When a print job changes and the handler cannot download its stored document, the legacy print message for that job ends up with no document data. This happens even when an earlier change had already stored valid Base64 content on that message. A transient download failure should not erase data the message already holds. The existing content should be kept in that case.

Today the handler resolves the document data early by calling DownloadDocumentDataAsync with the job's DataUrl, before it looks up the existing PrintMessage by SourcePrintJobId. That helper swallows any exception from the download and returns null. Repeated changes update the existing message rather than adding a new one, so the null probably overwrites DocumentData that a previous successful run had stored. One failed fetch therefore wipes the document from a message that was fine before. That is the bug.

My fix moves the download after the PrintMessage lookup and passes the message's current DocumentData into the helper as the value to fall back on. Only the catch path returns that held data. An empty or null DataUrl still returns null, and a download that succeeds but yields null bytes also still returns null. I'm choosing to keep the change this narrow rather than special-casing null at the assignment site. A null from an empty URL is a deliberate "no document" and should still clear the field; only the exception path means "unknown". A brand-new message has no held data, so a failure there still gives null. Tests should pin down three cases: a failing download keeps the existing DocumentData, a failing download on a new job leaves the data null, and a successful download replaces the old data.